Guest satisfaction, towel accuracy and pool temperature goals each carry their own copy of the same per-frame judging: a goal on a value that rises and falls counts as completed while its bound holds and fails again once it stops holding. The copies have already drifted. Two of them hold back the upper bounds when CheckLessThanAtEndOfDay is set, and satisfaction does not. One shared definition is wanted so the three cannot drift further. Satisfaction must keep judging every bound each frame, because TargetCollector never checks it at the end of the day.

Today each of the three targets overrides CheckTargetCompleted with its own switch over TargetCompletionType, plus a private Judge that calls CompleteTarget or FailTarget. Towel accuracy and pool temperature skip HAVE_LESS_THAN and HAVE_MAXIMUM_INCLUDING_AMOUNT while CheckLessThanAtEndOfDay is set. Satisfaction judges all five bounds regardless of that flag. Pool temperature reads _poolTemperature directly, while the other two go through GetCurrentValue. The logic is the same in all three except for that one guard.

I'm pulling the switch into an abstract base that all three derive from. It reads GetCurrentValue and keeps a single Judge. The one difference becomes a protected virtual property that defaults to CheckLessThanAtEndOfDay. Satisfaction overrides it to return false. I could copy the guard into satisfaction or add a serialized flag, but either would change behaviour. Satisfaction is never checked at the end of the day, so if a level set CheckLessThanAtEndOfDay on an upper bound, that bound would never be judged. A virtual property keeps this decision in code, not in level data.

The base needs a parameterless constructor and a copy constructor so the existing constructors still chain. Pool temperature now goes through GetCurrentValue, which probably returns _poolTemperature; I still need to confirm that. The System using goes away in each file, so the attribute has to be written as System.Serializable. Whole counts that only rise behave differently, because their upper bounds fail for good, so they get a separate base. Tests should check three things. First, a satisfaction HAVE_LESS_THAN goal with CheckLessThanAtEndOfDay set still switches between completed and failed as the value crosses Amount. Second, towel accuracy with the flag set leaves its upper bounds unjudged. Third, HAVE_EXACTLY completes within _floatPrecision and fails outside it.